The no-fog camera test only proves that scene fog is turned back on after the camera renders. It never proves fog is actually off while that camera draws, so a component that does nothing would still pass. The test should cover both halves of the behaviour.

Right now the test sets RenderSettings.fog to true, adds a Camera with NoFogOnCamera, steps the engine loop once, and asserts fog is true afterwards. That assertion is also true if NoFogOnCamera never touches fog, so the part of the behaviour that matters goes unchecked. I need to observe the fog state from inside the render itself. The simplest probe is a small MonoBehaviour on the same camera object. In OnRenderImage it records RenderSettings.fog. It starts as true so that a render that never happens also fails the check.

The test then asserts the probe saw fog off and still asserts fog is back on afterwards. I am keeping the camera in a local so I can attach both components. This probably relies on OnRenderImage firing after the component's own pre-render hook and while fog is still disabled. I should check how the engine loop orders these callbacks before trusting the probe. No production code has to change, and the test name should say it covers both behaviours.